In LevelReward, the unlock routine and the grid re-check routine use throwaway local names that say nothing. There is an extra array alias, a loop variable called `gameObject` that hides the component's own `gameObject` property, and grid dimensions named `length` and `length2`. Rename these so the code reads clearly, with no change in behaviour.

The unlock method copies `boundariesToDestroy` into a local `array` and then loops over it with a variable named `gameObject`. That name hides the inherited MonoBehaviour property of the same name. It is confusing next to `base.gameObject.layer` just above it, and a later edit could easily pass the wrong object to `Destroy` or `GetComponent`. I'll loop over `boundariesToDestroy` directly and call the element `boundary`. Iterating the field is equivalent to iterating a copy of the reference, so the order of the bounds capture, the coroutine start and the destroy call stays the same. The existing comments about the one-frame delay still apply unchanged.

In the grid routine, `length` and `length2` come from `grid.GetLength(0)` and `GetLength(1)`. I'll call them `width` and `height`, which matches how `i` and `j` index the first and second dimensions. The loop bounds stay strict less-than, as before. Everything else, including the 0.2-unit proximity check, I leave as is. These are purely local renames, so no other file needs to change. No new test is needed beyond confirming that the project compiles and that unlocking an area still removes its boundaries and refreshes the grid as before.